The controller code for the tendering-support screens is full of redundant explicit casts. Row counts are built with a short cast before being wrapped, and similar needless casts appear elsewhere. This makes the code noisy and harder to read. The constructions should be written plainly, with the same behaviour.

Here the notes-when-asking text area sets its rows with a ShortValueWrapper built from a short cast of the constant 3. C# converts a constant int literal that fits in a short implicitly, so the cast adds nothing. This probably holds whether the constructor takes a short or has another overload, but I want to check that no int overload exists that would change which constructor is chosen. The same pattern appears in other controllers, with rows of 3 or 4. There are also casts on perspective enums in ternaries, a cast of the question model to PaymentModeQuestionModelGenerated, and a cast of a StringValueWrapper to IValueWrapper<string>.

I drop only the cast and keep the literal, so the visible rows stay at three. The comment about three rows and the 400-character cap remains accurate. The other casts need checking one by one: each should only be removed where the expression already has the target type or the member it relies on. A test, or just a clean build plus a render check, should confirm that the Rows value is still 3 and that the element binds the same way.